The "percent of drive writes from this file" figure is wrong. It shows the drive's write rate divided by the file's write rate, which is an inverted ratio and not a percentage. Users want to see the file's share of the drive's writes as a real percentage.

Right now both places that set PcWritesFileOfDrive compute the drive's DiskWritesSec divided by _fileWritesSec. They then format that with "N0" and append "%". One place reads from dc and the other from info. The result is upside down. A file doing half of the drive's writes shows "2%" when it should show "50%". A file doing all the writes shows "1%". The fix is to swap the operands and scale, so the value becomes 100 times _fileWritesSec divided by the drive's rate. Both copies need the same change, or the two refresh paths will disagree.

The existing guard, requiring both rates to be above zero, still prevents a zero divisor. The Infinity and NaN text the comment warns about therefore stays avoided. I haven't checked the numeric types of these fields here. If they are integers, the division truncates, so that still needs a look. Putting the 100 first keeps precision in either case.

The file's rate could exceed the drive's, for example when the two samples are taken at different moments. In that case the figure can go above 100%. I'm not clamping it here.

A test should pin a file rate of 25 against a drive rate of 100 and expect "25%". It should also cover the zero-rate branch.